When the player's fight state is entered without a fish type, it starts the change to getting up but then keeps going with the previous fish type. Also, the fight state never advances while it is active. Entering with no fish type should go straight to getting up and do nothing more. While the fight state is active, it should progress each frame, so its timed animation finishes and the round can continue.

Right now StatePlayerFight.Enter resets m_stateTime and reads the fish type from args[0]. If that argument is missing or null, it calls owner.fsm.ChangeToState(State.PlayerGetup, null) and then falls through into the checks that follow. Those checks use the stale `type` left from an earlier fight. The existing comment even admits this. The fix is to return right after the state change. Guarding each later check on a null argument would only repeat the same condition in several places. The comment should be updated so it no longer describes the fall-through.

The second gap is in Update, which only calls base.Update. So m_stateTime probably never advances, and the timed fight animation for middle and big fish (1.799 or 2.833 seconds) never ends. I'll call UpdateFrame(deltaTime) from Update. I still need to check that UpdateFrame is where the timer and the exit transition live, and that it behaves for small fish, which skip the animation. A test should pin two things. First, entering with a null argument lands in PlayerGetup and runs nothing else. Second, a big-fish fight moves on once its duration has passed under repeated Update calls.